Publishing reports for a game that has no station files (no TOI, shots or faceoff files on the server) fails. It should publish whatever it can. Today, with every publish flag set, the update crashes before anything goes out. Instead, the TOI, shots and faceoff steps should skip their missing files, and the player summary should still be published and recorded in the game file.

In the publish steps, the code calls _GameFileService.TryLoadToIFile, TryLoadShotsFile and TryLoadFaceOffFile and reads .Item1 from the result straight away. The comment above the TOI loads even says it expects the service to always return a tuple. When a game has no station files, the loaders probably return null rather than a tuple with a null document, so reading .Item1 throws. The TOI and faceoff steps already check for null documents after the loads: TOI checks docHome and docGuest, and faceoff returns early when doc is null. So the code already means to handle missing documents and simply never gets that far.

The smallest fix is to use null-conditional access (res?.Item1) in all three places and drop the outdated comment. That lets the existing null checks do their job. I prefer this to changing the service's return contract, because other callers may depend on it, and that still needs a look. The shots step loads files even when only the faceoff flag is set, so it needs the same guard. I should also check that its later shots/faceoff branches handle null documents. A test should publish for a game with no station files and all flags on, then assert that only PublishReport events for PlayerSummary appear in the saved game file.